A collapsible panel that sets Rows but leaves RowHeight unset opens to the wrong size. Row height counts as 0 instead of the documented default of 25. Unset RowHeight should behave like 25, so a panel's expanded height matches what the property declares.

In ExtendedCollapsiblePanel the backing field _rowHeight starts at 0. The [DefaultValue(25)] on RowHeight is only designer metadata. Because the designer leaves a value equal to the default out of the markup, the setter never runs in that case. ExpandedSize is then worked out from a row height of 0, and the existing doc comment even records this as a known quirk. One alternative is to change the attribute to DefaultValue(0), but that changes the documented default instead of honouring it. Setting the value in a constructor would also work, but initialising the field to 25 is simpler and keeps the value next to its declaration. Rows and _defaultExtendedSize still start at 0. A RowHeight given explicitly in markup, including 0, still goes through the setter and wins. The doc comment needs rewriting so it no longer describes the 0 behaviour.

For the test, the page with the "details" panel emits togglePanel('details', …) with the expanded size. The expected value there currently reflects the zero row height and needs to move to the size produced with a row height of 25. That assertion pins the fix down.